The test helper that fakes a request for Default.aspx throws away the response writer. Tests can't read what a handler writes to the response, such as the callback error text. They also can't set up a context with a query string without building a Page. Tests of callback error handling need both.

Today NewPage takes an optional query string and does three things. It points the AppDomain at the base directory, assigns HttpContext.Current with a fresh StringWriter that nothing keeps, and returns a Page for ~/Default.aspx. A test for CallBackHelper.HandleError needs the request to carry IsCallBack=1, so that CallBackHelper.IsCallBack is true, and it needs to check that the exception text reached the response body. With the writer discarded, that check is impossible. Also, the code under test doesn't need a Page at all.

I'll split the context setup into its own helper. It takes the query and returns the StringWriter it gave to HttpResponse, so the output stays reachable. NewPage will call that helper and drop its query parameter, since nothing probably passes one. I still need to check callers to confirm that. A test should set up the context with IsCallBack=1 and swallow the ThreadAbortException if the response ends. It should then assert that the StatusDescription is ERROR and that the written output contains the exception message.